The `GetDisplayText` methods in the model classes build their output in local variables with meaningless names like `aa`, `ss` and `sss`. This makes the display formatting hard to read and maintain. The wanted outcome is descriptive names, with every returned string staying exactly the same.

In the compare-position model, `GetDisplayText` builds a string in a local called `aa`. It appends a "通道1：" segment when `ComparePositions_1` is non-null and non-empty, and a "通道2：" segment under the same condition for `ComparePositions_2`. It then puts that into the "轴{AxisIndex}" line along with the absolute/relative label. The name `aa` says nothing about the contents, which is the per-channel text. I'll rename it `channelText`. The axis options/limits model has the same problem with `ss` and `sss`, so I'll rename those to `optionsText` and `limitsText`. Other models probably have similar throwaway locals worth checking.

This is a rename only. I'm not restructuring the method into something like a StringBuilder or joining the segments, because that could subtly change the separators. The exact trailing "； " after channel 1 and the trailing space after channel 2 must stay. The null and count checks also stay as they are. A test should pin down the output string for four cases: both channels set, only one channel set, neither channel set, and both absolute and relative modes. That way any formatting drift is caught.